Round-trip coverage of STEP lines is thin. Only a few object, placement and pile-type lines are checked for being read and written back exactly. Person, reference, metric, objective, reinforcing bar, motor connection and its type, member type, swept disk solid and advanced brep with voids are not checked. A material layer set should write its layers as one list and come back from a written file with the same text and its total thickness. A lag time should write its duration as a typed value. An IFC2x3 profile whose placement is cleared should fall back to the model's shared default. These paths feed real exports, and a regression in any of them goes unnoticed.

Today PlainLinesReadBackUnchanged decodes a small set of lines into an STPModelData and compares each entity's ToString with its source line. The lines include an axis placement, a property value with a doubled quote, a wall, a pile type, a site, a building and a storey. It also checks that #12 is an IfcPileType and that the wall keeps its ObjectType. Nothing else in that test touches the wider entity families, so the parsers and writers for them are unguarded.

I want to add lines that stress field shapes the current set misses. IFCPERSON has a list of strings, ('A','B'). IFCREFERENCE has a list of integers, (1,2), and a trailing reference. IFCMETRIC and IFCOBJECTIVE mix enum keywords with references, and IFCOBJECTIVE holds a list of them, (#22). IFCREINFORCINGBAR has doubles written as "12." and "3000." next to two enums. IFCADVANCEDBREPWITHVOIDS has a nested reference list. IFCSWEPTDISKSOLID has plain decimals such as 0.5 and "0.". Member type and motor connection type are type objects ending in a predefined enum. I also assert that #25 decodes to MotorConnection, so the type mapping is pinned as well as the text. Whether every one of these parses cleanly today still needs a look. Extending the string comparison is the cheapest way to find out.

Two smaller behaviours fit in the same test because they are one-line assertions. The first is a lag time built from the model with new IfcDuration(0,0,1,0,0,0) and WORKTIME. Its text should contain ",IFCDURATION('P0Y0M1DT0H0M0S'),.WORKTIME.", which means the duration is wrapped as a typed value and not written bare. The second is an IfcRectangleProfileDef in an IFC2x3 model whose Position is set to null. Reading Position should then return the same object as the model's shared ahn placement. The test checks identity with Assert.Same, not a fresh placement that merely looks equal.

The material layer set needs its own test, because it goes through a file and not through decode alone. I build an IFC2x3 model and set UtilityIFC.ModelData to it, since some parsers read the schema from that global and not from the entity's model. I make one material and two layers of 0.1 and 0.25, and put them in a set named "W350". The expected text is the layers as a single parenthesised list followed by the name. I write the model with WriteFile, load it into a new STPModelData with LoadEntity, and compare the read entity's text with the original. Thickness on the read set must equal 0.35 to 9 places, which also shows the layers were relinked on load and not left as bare indices. I delete the temporary file at the end.

Callers elsewhere already use Thickness on the layer set, and a slab type's GetMaterialLayerSet. This test leans on Thickness, so the property name has to match there. The two-field form I expect is for IFC2x3. In a later schema the set may carry more fields, and I am deliberately not asserting that here.

What the tests should pin down: exact text equality for every listed line, including "$" placeholders and trailing-dot doubles. The decoded type for the motor connection. The typed duration fragment. Reference identity for the fallback placement. And for the layer set, both text equality after a real write and read, and the summed thickness.